The item shop has no stock of its own. A new player who opens it finds nothing to buy. There is also no daily rotation. The shop should fill its buy slots from the item table, one piece of gear per slot, priced in coins at ten times the item's sell price. That stock should stay the same until midnight and then be refreshed. Without this, the shop tab is dead weight.

Right now OnEnable only runs CheckBtnBuy. That function works from whatever rows are already in DataController.ListItemRefresh, and nothing fills that list on a first visit or when the day changes. GameManager._saveTimeItemShop already exists as a string, so I'll use it as the restock deadline, stored as DateTime.ToBinary text. If the string is empty or the time has passed, I clear the list and make one row per btnBuyItems entry. Each row takes a random item from the "Items" table. Copying the ItemController into an ItemsRefresh through a JsonUtility round trip carries over the shared fields (type, level, colour, hero, stats, prices) without copying each one by hand. Then I set typeShop 3, numberShop 1, idPrice 0 (coins) and valuePrice = priceSell * 10. The next restock is DateTime.Today plus one day. The restock has to run before CheckBtnBuy so the buttons reflect the new rows.

Existing shop tests seed their own rows. They now need to set _saveTimeItemShop, or else the restock would wipe those rows. A new test should check several things. A fresh player gets every buy button active. The first row matches its template's nameImage, and its price is priceSell * 10. Buying it takes that many coins off. Reopening the shop the same day keeps the same row instance and shows it as sold out. The saved time equals tomorrow at midnight.